The comments around the outcome wording and the verdict-reset logic in ReportFacts describe the wrong case. They talk about an Unknown outcome, but the code acts on Inconclusive. They also say nothing about runs that never started. Someone reading them gets a false picture of when a verdict is replaced. The comments should describe what the code actually does.

The wording method returns Inconclusive wording when the outcome is outside the enum, or when it is Inconclusive and IsUnfinished holds. The reset method leaves the report unchanged unless the outcome is Inconclusive and the report is unfinished. It also leaves it unchanged when Completion is NotStarted or AdapterChanged. Both comments still speak of "Unknown", which the condition never tests. The reset comment also never mentions the not-started exemption. The code looks right, so I'm changing only the comments, not the logic.

For the wording method, I'll say that an undefined outcome gets Inconclusive wording and every other outcome keeps its own. Unfinished Inconclusive already maps to Inconclusive wording, so that holds whether the run finished or started. I'll keep the note that IsUnfinished runs only for Inconclusive, because short-circuiting makes that true. For the reset method, I'll say a copy is made only when the outcome is Inconclusive and a run that started did not finish. That keeps it in line with the existing inline note about runs that never started. Behaviour doesn't change, so no test changes are needed.